When the gateway answers a server-list request with ECI_ERR_MORE_SYSTEMS, the reply still holds records for the first batch of systems, but today Servers stays unchanged and those records are dropped. Callers should get those systems listed, so partial lists are usable.

Right now the reply reader always consumes the payload with reader.ReadBytes(length), so the stream stays aligned. It only parses records into servers when eciReturnCode equals ECI_NO_ERROR. The comment says plainly that ECI_ERR_MORE_SYSTEMS leaves Servers unchanged. That code means the buffer was too small for every system, yet the records that did fit are valid. Throwing them away gives callers nothing. I'll widen the condition to accept ECI_ERR_MORE_SYSTEMS as well, and reword the comment to match. The parse path, including servers.Clear() before filling, stays the same for both codes. Every other code still skips parsing.

I'm keeping this as a narrow condition change rather than parsing for any non-error code. Other codes probably carry no meaningful records. The return code itself is left as it is, so callers can still tell the list is partial. I should check that callers read eciReturnCode and don't assume Servers is complete. Tests should cover three cases: ECI_ERR_MORE_SYSTEMS with records fills Servers, a repeated read doesn't duplicate entries, and an unrelated error code leaves Servers untouched.